Tidy up the utility code that rounds and formats aggregate property values. In four places, a boolean is stored from Validator.CanConvertToDouble only to be tested once on the next line. This adds noise to already deeply nested try blocks and makes them harder to read. Rounding, precision handling and output must stay exactly as they are. This is a readability clean-up with no change in behaviour.

There are four places in this utility: two that handle ActualPropertyValue and two that handle OverridedValue. Each declares an object result, calls Validator.CanConvertToDouble(propVal, out result), stores the return value in a local named success, and then branches on it. Nothing else reads success. Inside the branch, the code either rounds (double)result with Math.Round to minPrecision, or works with SymConverter.Culture.NumberFormat.NumberDecimalDigits. I want to put the call straight into the if condition and drop the local. The out assignment to result still happens before the branch body runs, so the cast and rounding see the same value as before. Evaluation order is unchanged and there is nothing left to misread.

I considered inline out variable declarations, which would also remove the separate result declaration. I decided against them. They depend on the language version the project builds with, which I would have to check. I also want the edit to stay as small as possible. The same pattern is being tidied elsewhere with isDouble and valueInDouble, and several trivial return temporaries are being inlined, so this edit should match those. No caller or signature changes. There is no new behaviour for a test to pin down, but existing tests should still pass. Those that cover convertible, non-convertible and rounded values in both paths are probably the ones to rerun.